In a TMDL batch run, picking the "Both" manure source gives the wrong spread-method abbreviation. Both manure slots come out as "na", when they should name the spread method picked for the liquid manure and for the solid manure. For example, inject liquid with incorporate solid should read "Inj-Inc-Un". Without this, the run names do not show which application methods were used.

Today the abbreviation builder reads the checked scenario from scenario[0]. It sets isWetTmdl only when that text contains "slurry" or "liquid", and isSolidTmdl only when it contains "solid" or "graz". In the loop over names, the liquid slot (n==0) becomes "na-" when isWetTmdl is false, and the solid slot does the same when isSolidTmdl is false. The "Both" scenario matches none of these words, so both manure slots fall to "na" and only the fertilizer gets named. The fix is to also match "both" in each flag, which fits the existing substring checks; a separate branch just for Both would only repeat the same work. I also update the comment on the loop to match. This probably assumes the Both label has no other meaning that could overlap with these words.

The scenario[0] access still throws when no scenario is checked. That stays as it is. A test should check the Both radio plus Inject Liquid and Incorporate Solid, then call GetAppIncorpAbbr and expect "Inj-Inc-Un".